When one queued server callback throws on Unity's main loop, the message pump coroutine stops, and every result queued after it waits until the pump is restarted. One faulty screen handler should not freeze delivery for all others. The exception should be logged and the later callbacks should still run in order.

Right now MessageThreadMain dequeues each QueueCallbackInfo under the lock and then calls its Callback with no protection. An exception thrown there leaves the iterator, which ends the coroutine. Unity reports the error, but the loop is gone, so later server results sit in QueueCallbackInfo until something starts the pump again. The cause is a single unguarded call inside a loop that is meant to run forever. I plan to wrap just that invocation in a try/catch and pass the exception to Debug.LogException. The stack trace still shows up in the console, and the loop goes straight on to the next entry.

Restarting the coroutine from outside is the other option, but it is heavier and opens a gap in delivery. The dequeue stays inside the lock and outside the try, so a throwing callback has already been removed and cannot fire twice. Arrival order stays the same. I also need to update the doc comment, which currently describes the coroutine ending. A test should queue a callback that throws, followed by a normal one, and check that the second still runs and that an exception is logged.